On the schedule page, leaving quickly while the schedule is still loading can leave the automatic refresh running against a page that is already gone. Separately, clicking "add sensor condition" twice quickly while the first add is still saving can store the same condition twice. Both should stop: leaving the page ends all refreshing, and a repeated click during a save does nothing.

Today OnInitializedAsync awaits LoadSchedule and then always calls StartRefreshTimer. If the user navigates away during that await, Blazor calls Dispose first. At that point _refreshTimer is still null, so nothing is disposed. Then the load finishes and a new timer starts that nothing will ever dispose, and it keeps refreshing a dead component. I'll keep a private _disposed flag, set it in Dispose, and check it after the await before starting the timer. Moving timer creation earlier would not help, because the first refresh could run before the schedule has loaded.

AddScheduleSensorCondition only guards on Schedule being null. Across its awaits (creating the context, saving, LoadSensorConditionData) a second click can enter the method and add a duplicate row. The page already has an IsSaving property, probably used by other saves and maybe for disabling buttons. So I'll return early when it is set, set it just before the database work, and clear it after the reload. I set it after the validation returns so a failed validation never leaves it on. A test should navigate away mid-load and check that no refresh fires. Another should fire two adds back to back and check that exactly one row is stored.